The UI tests click DataGrid cells in a way no real mouse does. The helper moves the grid's current cell before it sends the button event, sends only one event chosen by the caller, and always sends it to the grid itself. This hides real bugs under Mono's DataGrid. Mono moves the current cell only after MouseDown. A cell being edited is covered by its column's text box, which gets the click instead of the grid. The scheme manager test also clicks only row 0, which is already current. Clicks in tests should behave like real clicks, and the scheme manager test should click rows other than the first so that these faults show up.

Today `ClickCell` scans the grid in steps of four pixels across and one pixel down, looking for any point where `HitTest` reports the wanted cell. It then sets `grid.CurrentCell` to that cell and invokes a single handler on the grid, by default `OnMouseDown`. Another test passes `"OnMouseUp"` instead. Setting `CurrentCell` first is the problem. Any handler that reads `dg.CurrentCell.RowNumber` during MouseDown sees the clicked row in tests. On Mono it sees the previous row, because Mono raises MouseDown before it moves the current cell. The scheme manager test also clicks row 0 in both grids, and row 0 is where a fresh grid already stands. So even a faithful click would not tell the clicked row apart from the current one.

I want the helper to do what the mouse does and nothing more. It should find the middle of the cell with `GetCellBounds` and check with `HitTest` that the point really lands in that cell. It should then walk down through visible children with `GetChildAtPoint`, turning the point into each child's coordinates, to reach the topmost control. When a cell is being edited, that control is the column's text box, not the grid. It should send `OnMouseDown` and then `OnMouseUp` to that control, so callers no longer choose between them. I am replacing the scan with the middle point because it is simpler, and the assertion still fails clearly, naming the row and column, if the cell is off the grid. The scan can go too. Skipping invisible children matters, because a hidden edit box or combo box must not swallow the click.

This helper will expose real faults in the application, and they need fixing alongside it. The colour handler in the states grid should take the row from its hit test rather than from `CurrentCell`. A one-cell classification table edits its only cell from the start, so its result column's text box covers that cell. That text box needs to hand its MouseDown on to the grid handler, in grid coordinates. Adding an entry to an empty table on a shown grid probably leaves Mono's grid stuck on its first row, so that path may have to rebuild the grids from the scheme, as adding a state does. Each of these still needs a look as I go.

In the scheme manager test I will click row 1 instead of row 0. For the entries grid, the label combo should relabel "y" to B while "x" keeps A. Asserting both catches a label written to the wrong row. For the states grid, clicking row 1 should colour state B, and the delete message should then name B: "State 'B' must be deleted from entries first". Since B is now the selected state, moving it to the front takes `btnUp` rather than `btnDown`.

After the dialog closes and reopens, the test should pin down the end state exactly. The states should read B then A, with colours 0xFF then 0, so the red sits on B. Only "x" should remain among the values, labelled A, and the description and the removal of "Spare" should stay as they are. If the colour had gone to the row that was current before the click, the colour order would come out the other way, so this assertion tells the two apart.

The other caller that passed `"OnMouseUp"` should drop that argument, since both events are now sent. A test for a node without variables, whose table has a single outcome, would cover the covered-cell path through the text box.